When the objective is resolved and the mission countdown has stopped, pausing and then resuming the game starts the countdown running again. The timer should only resume on unpause if it was running when the pause began, so a finished countdown stays frozen.

Right now, with local time, OnPauseStarted calls Stop() and records _pausedTime. OnPauseFinished then calls Start() unconditionally and shifts by the elapsed pause. So a timer that was already stopped, for example after the objective resolved, comes back to life on resume and TimeLeft keeps dropping. The server-time path does nothing on pause either way, and I leave that as it is. The fix is to capture _active at pause start into a new _activeBeforePause field and have OnPauseFinished only restart and shift time when that field was true. I could check _active at resume instead, but it is always false at that point because pause start stops the timer. I still set _pausedTime on every local-time pause, which does no harm. I also extend the summary comment to say this.

A test should resolve the objective in mission_1_01, read TimeLeft, pause, resume, then run a few seconds. It should assert that TimeLeft is unchanged and that the result is still AllEnemiesKilled.